The shop's gem purchases pass a bare `1` as the point-use reason to `MinusPointCount`. Nobody can tell what that number means. Elsewhere in the project, magic numbers for gift reasons, item IDs and endings are being given names. These calls need the same treatment, and the value sent must stay the same.

In this shop code, two places charge gems by calling `GameManager.Instance.MinusPointCount(price, "dia", 1, ...)`. One buys the HP-limit-up item and the other buys coins. Each grants its item only inside the success callback. The third argument is a reason code, and the literal `1` gives no hint that it means an item purchase. Two of the other files I am touching swap literals for `CallerelManager.PointGiveReason` values on the give side. For spending, I will use the matching `CallerelManager.PointUseReason.ITEM`, cast to int because the method takes an int.

The behaviour has to stay exactly the same. That depends on `PointUseReason.ITEM` evaluating to 1. I need to check that in the enum's definition, because a different value would change what the server records for each purchase. Nothing else changes: price, currency key, callbacks and button interactability all stay as they are. A test should confirm that both purchase paths still send 1 as the reason and still grant the item only after the deduction succeeds. I should also search for any other `MinusPointCount` calls that still pass a bare number.